The object pool class in the MyTPS namespace is hard to read. Its Awake setup, TakeFromPool, ReturnInPool and the arena pool builder use numbered locals like gameObject2 through gameObject9, loop counters named j, k, l, m, n, num, num2 and num3, and a reused array variable that is reassigned before each loop. The code also writes base.transform where plain transform would do. I want the pool code rewritten so it is easy to read and maintain, with descriptive names and direct iteration. Pooling, spawning and returning objects must behave exactly as they do now.

Right now Awake fills eight pools: citizens, vehicles, polices, swats, soldiers, polVeh, swatVeh and soldVeh. Each pool is built in the same way. A shared local called array is pointed at the next prefab array, a foreach walks it, and an inner loop with its own odd counter instantiates the prefab amount times. Each copy is parented to base.transform, deactivated and added to the matching list. The humans and the three kinds of soldier are spawned at navmeshPoint.position with Quaternion.identity. Vehicles use the plain Instantiate overload. TakeFromPool follows the same style: when a pool is empty, one case per PoolObjs value except arena creates a fresh copy named gameObject2 through gameObject9. It then picks a random index, removes that entry and returns it activated, unparented and placed at the given position and rotation.

Nothing here is broken. The problem is that the names carry no meaning. A reader has to work out that gameObject6 in the humans case and gameObject6 in Awake are unrelated. The reused array local also hides which collection each loop is walking. I plan to iterate the fields directly, with foreach over citizens, vehicles and the rest. Each loop gets a meaningful element name, and every counter becomes i, which is fine because each loop has its own scope. The locals for new instances become copy. In TakeFromPool the result variable becomes pooled, and in the arena builder the instance becomes person.

I considered a different approach that the code itself suggests: pull the repeated instantiate, parent, deactivate and add sequence into one helper, or map PoolObjs to a list and prefab array. That would shrink the file a lot. It would also change the structure of every case, and ReturnInPool and the arena case have slightly different shapes. I am keeping this a pure rename and readability pass so it is easy to review and cannot change behaviour. A deduplicating refactor can come later on top of clearer names.

A few details must stay exactly as they are. Every instantiate call keeps its overload: the people prefabs with position and rotation, the vehicles without. The order of Random.Range calls and RemoveAt calls does not change. The arena case still returns null early when its pool is empty. Swapping base.transform for transform is equivalent, because this class does not declare its own transform member. I should still confirm that nothing in the class hides the inherited property. The new name copy is declared separately inside each switch case's if block, and each of those blocks is its own scope, so the declarations do not collide. The same is true of the loop-scoped copy variables in Awake.

No other file needs to change. All public members keep their names and signatures: TakeFromPool, ReturnInPool, the pool lists and the serialized fields. Inspector data and the scripts that call into the pool are unaffected.

For verification, a test should fill the pools with known amounts and check the results. Each list should hold the prefab count times its amount, and every entry should be inactive and parented to the pool. TakeFromPool should return an active, unparented object at the requested position and rotation, and should shrink the list by one. When a list is empty, TakeFromPool should still create and return an instance. ReturnInPool should reparent the object to the pool and deactivate it. The arena case should return null when its pool is empty.